A member's Face value doesn't round-trip. The member reads don't load Face, and the Members.Update test never checks it. Face should persist through a partial update naming the Face field and come back when the member is loaded, so avatar changes survive a reload.

The member column list used by the SQL reads currently runs straight through QQ, Photo, Signature and MyLike. The populate helper likewise maps no Face and no Intro, so whatever is stored comes back empty on Load. I'm adding Face and Intro to the column list and to the reader mapping, keeping the list's order roughly parallel to the populate code. Whether existing rows hold NULL in these columns still needs a look, because the mapping uses a direct string cast, unlike Birthday's DBNull check.

In the update test I'm extending the partial-update case rather than writing a new one. It sets Phone, Face and Score, then calls Members.Update naming only the Phone and Face field names. It should confirm that both values persist and that Score stays 0, which proves unnamed fields are still skipped. The following StringInputError check on NickName stays as it is. Intro gets no assertion here and could use its own later.